The scene-building code keeps its own copy of the pixels-per-world-unit figure (100). The camera-adjusting code in the Cross layer also knows this value. Two copies of one number can drift apart, and then the background quad and the orthographic camera size would stop matching what the game draws. There should be one shared definition of this value.

Right now the Scenes builder declares a private constant PixelsPerUnit of 100f. It uses it in two places. First, it sizes the Background quad from the 1280 by 2272 pixel dimensions. Second, MakeCamera sets orthographicSize to Host.ScreenHeight divided by PixelsPerUnit and then by 2. The game's own camera adjustment, Cross.Adjust2dCamera, works in the same pixel-to-unit terms. If these values ever differ, the camera that scenes build would frame things differently from how the game adjusts it at runtime. I want a single source, so I drop the local constant and refer to Cross.Adjust2dCamera.PixelsPerUnit in both places.

The opposite direction, making Cross depend on Scenes, would be wrong because Scenes is the builder layered on top. I need to check that Adjust2dCamera exposes PixelsPerUnit as an accessible float with value 100, or the division and the sizes would change. If it is an int, 1280 / PixelsPerUnit would become integer division and truncate to 12. A test should pin that the Map background's scale and the MapCamera's orthographicSize come out as before: 12.8 by 22.72, and ScreenHeight / 200.